When a catalog cross-section's physical class size matches no entry in the class size collection, the profiling code still tries to read the rise for an invalid class size id. In that case the rise should be skipped, not read against a non-existent row.

Right now the code filters catCxShapeMgr on ClassSizeCollection_Guid equal to physicalClassSize. It sets classSizeId to idc[0] only when idc.Count > 0, so otherwise classSizeId stays -1. The later branch, else if (hasCatCx), then reads ClassSizeCollection_Rise via GetDoubleValue without checking that id. The existing comment even says classSizeId stays -1 "when the rise is read". That reads a rise for an element id of -1. The result is probably garbage or an exception, depending on how the field handles a missing id.

The smallest fix is to guard that branch with classSizeId != -1. That way value1 keeps whatever it held before, which I still need to confirm is a sensible default. I also update the comment so it says no rise is read. I prefer this to bailing out early: the branch before it, which reads from crossSectionDomainElementID, is untouched. A test should set up a catalog cross-section whose class size guid has no match, then check that the rise read is skipped and value1 keeps its default. It should also check that a matching guid still reads the rise.